Firmware updates from a stream fail or send a truncated image when the stream returns fewer bytes per read than requested, as network and pipe streams often do. An update from such a stream should deliver the full package, and a test should cover this.

Right now UpdateFirmware(Stream) allocates a buffer sized to firmware.Length and calls Read once. It ignores the count that Read returns and ignores the stream's Position. If the source hands back fewer bytes than asked, the rest of the buffer stays zero-filled and goes to the byte-array overload as if it were firmware. If the position isn't at zero, the buffer is too large. The fix is to size the buffer as Length minus Position. Then Read is called in a loop until the buffer is full or Read returns zero, and only the bytes actually read are wrapped and passed on. A non-seekable stream still throws NotSupportedException on Length, and that stays the documented behaviour. A stream that ends early gets passed on as a shorter buffer rather than a zero-padded one.

In the existing firmware test I'm adding a case after the async update. It's a MemoryStream subclass whose Read override caps count at one, so every call returns at most one byte. It carries only the model plus "9.2.0", with no further lines. After the synchronous UpdateFirmware, the test checks that tracker.FirmwareVersion reads "9.2.0". A single Read would only see the first byte, so the version check fails unless the whole line is read through the loop.